The test scenes give the shot prefabs, the explosion, the muzzle flash and the player selection screen short names such as "bulet", "missile", "bottelbomb", "explosion", "musalflash" and "playersilection". Those names do not match the game's manager fields or the selection script they stand for (buletobj, missilobj, bottellobj, musalflashpreefab, playersilectionscreept). So the spawned "(Clone)" objects and clicked screens in the tests are named differently from what the real game code would produce. The names in the scene setup should match those fields and scripts, and every test that looks objects up by name should follow, so the suite keeps passing.

Right now the scene builders call Prefab("explosion"), Shot("bulet"), Shot("missile"), Shot("bottelbomb") and Prefab("musalflash"), and the selection object is made with Make("playersilection"). They then assign these to fields named buletobj, missilobj, bottellobj and musalflashpreefab, or attach a playersilectionscreept component. The mismatch matters because tests find objects by name: "explosion(Clone)", "missile(Clone)", "bulet(Clone)", and clicks go to "playersilection nextBtn". At the same time, other assertions already address the popup as "playersilectionscreept.buypopup". One screen ends up referred to by two names.

I want to rename the created objects to the field or script names: "buletobj", "missilobj", "bottellobj", "explosionPrefab", "musalflashpreefab" and "playersilectionscreept". There are two other routes the code suggests. One is to keep the short names and add aliases in the lookup helpers. The other is to rename the fields. Aliases would hide the mismatch instead of fixing it, and the fields belong to game scripts I should not touch for a test concern. Renaming at the source in the scene builder is the smallest honest fix.

Every string lookup then has to follow. In this file that means the "click playersilection nextBtn" step, the !Shown check on the selection screen, the missile assertion after firing the laser, the bullet and explosion count after the robot run, the lava ball explosion at x = -9, and the bullet shown after the shoot gesture. The shared Match helper in Play also clicks the selection screen by name. The rule tests have their own explosion, missile and weapon table strings. The weapon table is an easy one to miss: "bottelbomb" becomes "bottellobj". I should search for any other leftover literal. A stale name might make a lookup return null, and a Contains or Count check would then fail for the wrong reason.

The tests themselves pin this down. Each existing assertion must still hold under the new names: the clone count of 2 after "run 10.2", the lava explosion position, Shown on "missilobj(Clone)", and the level selection appearing only once the selection screen is hidden. Assertions that expect an object to be absent, like the explosion Assert.Null at hold 1.0, are the risky ones. A misspelled name would pass them silently, so I will double-check those strings by eye.